Paging through the custom search grid, the grid of results from a folder's own query, does not work. When a user moves to a page outside what has been loaded, the controller fetches more rows from the regular matching search and refreshes the matching results grid. The custom grid never gets its next page. Paging in the custom grid should load and show the folder's query results, following the same rules as the receipt grid.

This paging action reads EndIdx from the search criteria and falls back to the DefaultGridPageSize app setting when Model.EndIndex has no value. It then decides whether to fetch more rows. Right now that check looks at MatchingResult: it is null, or the requested EndIndex is past its ChildNodesCount and also past endIndex. If so, it sets StartIndex and EndIndex, with the one-based shift for the web services. Then it calls PerformSearch(ModelStorageEnabled) and refreshes the matching results grid. That is the regular search path, probably copied from another grid. Because of it, the custom grid's state is never checked, never reloaded and never redrawn.

I'm keeping the paging arithmetic and the one-based shift exactly as they are. I'm only pointing the logic at the custom query. The guard should test CustomQueryResult and its ChildNodesCount. The fetch should call PerformCustomSearch(), which I think takes no storage flag. The refresh should call RefreshCustomSearchGrid with the same PageNumber. A null CustomQueryResult must still trigger a fetch. I'll also update the comment. A test should check that paging beyond the loaded custom results runs the custom query with the shifted indices. It should also check that paging within the loaded range only refreshes the custom grid and leaves MatchingResult untouched.